The account screen's permission check can no longer rely on the bare name `permisos`. With other namespaces in scope, that name is probably ambiguous or resolves to the wrong type. The check should always use the bdCOASVD permission model for the AP.CONTABILIDAD code, as the other screens do.

In ucCuenta, ObtienePermisos calls the unqualified `permisos.ObtienePermisos`. It passes the context `bd`, the code "AP.CONTABILIDAD", `Utilidades.dsc.idUsuario` and the file path. The file imports both bdCOASVD-related code and bdOficinaConcursos, among others. So the simple name `permisos` probably now matches more than one type, or the wrong one, since other screens are picking up new imports such as VelreRex.FuncionesDinamicas. I could drop or alias an import, but that risks breaking other references in the file. Writing `bdCOASVD.permisos.ObtienePermisos` is explicit and local, and it matches how ucGruposUsuarios, ucGrupoUsuarios and ucUsuarioUA are being written. The arguments stay unchanged.

The file also needs System.Windows.Media, which some member probably uses. That still needs a look.

A test should pin down the rule behind ObtienePermisos. The user's own authorisation for a code replaces the group's. Another group's rows or another user's rows do not count. An unknown code or a missing user gives no rights.